The chat needs test coverage for the case where an alarm carries a mercenary. Tapping that entry should open a character preview showing the mercenary's name and stats. Tapping a skill should show its tooltip, and Close should return to the chat. The preview is shared with player views, so the test must check it shows mercenary details correctly and does not keep state from an earlier view.

Today SetCharacter on the preview system reads OtherUserInfo and hides the star sprite, since players show no grade star. It does not clear _mercInfo, and it does not re-show _goEquipParent. The mercenary path sets the star's sprite name but never reactivates it. So whichever view runs second inherits state from the first. A mercenary shown after a player has no star. A player shown after a mercenary still has skills and tooltips reading the old merc, and the equip row stays hidden. I reset these in each setter rather than adding a general cleanup step on close, because the preview might be reopened without closing.

The new test raises an alarm with merc 53 at grade 2 through the operator, opens the chat, and taps the entry. It checks that the name ends with Eldric and that the Param lines are 21, 10, 210, 100, 5%, 150%. It checks that the first skill's tooltip title starts with "Power Strike Lv.1". Then it checks that Close removes CHARACTER_PREVIEW and that the chat entry is reachable again.